This file's namespace is already QuareVel.JALROVEX.Services, but its imports still point at the old ASAG.Model and ASAG.Services.Contracts namespaces. Those using directives should refer to the QuareVel.JALROVEX equivalents, so that the file builds against the renamed model and contract assemblies and matches the rest of the project.

The file declares itself under QuareVel.JALROVEX.Services.FlashDataManagement.Internal.FlashDataRecords. Its using directives still pull in three ASAG namespaces: the patient management and risk indicator management flash data record models, and the internal patient management contracts. The model and contract projects are being renamed from ASAG to QuareVel.JALROVEX across the solution, so these imports probably no longer resolve. The fix is a straight namespace swap that keeps the same sub-paths. I considered adding alias or global using directives, but that would hide the rename rather than finish it, and sibling files are being updated the same way with plain edits.

The imports for Hashing.Md5.Contracts.Services and RiskIndicatorManagement.Model remain as they are. Whether those also need a prefix still needs a look, because other files are prefixing PatientManagement and ApplicationManagement. The check is that the project compiles and that existing flash data record tests still pass unchanged.